The UPDATE builders in the object layer track, with a boolean, whether a SET column has already been written, but every class names it differently: first, firstColumn, needUpdate, set, comma, isFirst, firstArg. Some names say the opposite of what the flag holds. In CALENDAR_WEEK's update, first becomes true after the first column is written, so the name misleads anyone reading or changing the SQL assembly. We want one accurate name for this flag across all the update methods, with comments to match. The generated SQL and parameters must stay exactly the same.

In the CALENDAR_WEEK update method, a StringBuilder starts with "UPDATE CALENDAR_WEEK ". It then walks START_OF_DAY, SHIFT_1, SHIFT_2, SHIFT_3 and the three SHIFT_n_CAPACITY columns. Each column is written only if it is in _TableObjectSchema.Fields and not in DNUFields. For each such column the code appends "SET" when the flag is false and "," when it is true, adds a parameter built from the current field value, and sets the flag to true. The flag is declared as first, set to false, and then set to false again.

The problem is the name, not the behaviour. Reading "first ? ',' : 'SET'" suggests a comma goes before the first column, which is backwards. The flag actually means "a column has already been written". The comment above it has to explain this, and in another class the comment even opens with "Despite its name". Other update builders do the same job under names like firstColumn, needUpdate, set, comma, isFirst and firstArg, which mean different things or nothing. Since these classes share one pattern, the same concept should carry one name. columnWritten states exactly when the flag is true.

One option is to keep the name first, start it at true, and swap the ternary branches so the name is accurate. That touches every condition and every assignment in every class, and a single missed swap would silently produce "UPDATE X , COL = ..." or two SETs. A pure rename keeps each condition and assignment as it is and changes only the identifier, so it cannot change the output. Rebuilding the SET list as a collection of assignments joined at the end would be cleaner, but it is a structural rewrite of many methods and goes beyond making the code readable. I also leave the redundant second "= false" assignment here, and the odd "columnWritten = columnWritten = false" form elsewhere, as they are. They are harmless, and removing them would mix cleanup into the rename.

Behaviour has to stay identical in every case. That includes a schema where some columns are missing or listed in DNUFields: the first column actually written still gets SET. It also includes the case where no column qualifies, which the rename leaves exactly as it was. Parameter order and count are untouched because the cmd.Parameters.Add calls stay where they are. In LABEL_TYPE_VAR, the flag is assigned on the same line as AppendFormat, before the parameter is added. That ordering is kept as it is.

The same rename goes into the other update builders: SHOP_RESOURCE_SITE, WORKORDER_TRC_CTL, DEMAND_FORECAST, RATE_DETAIL, LABOR_TICKET_BREAK, the QTY-based update and LABEL_TYPE_VAR, plus whichever remaining classes follow the pattern. Any comment that names the old identifier must change too, such as "firstArg picks SET", "comma records which one comes next" and the "Despite its name, first" remark. Otherwise the comments point at names that no longer exist. A search for the old names after the edit should find no leftovers in these methods.

Tests should pin the exact SQL text and parameter list before and after. For CALENDAR_WEEK with every column present, the statement should begin "UPDATE CALENDAR_WEEK SET START_OF_DAY = " followed by comma-separated assignments. With START_OF_DAY in DNUFields, SHIFT_1 should carry the SET. The parameter count and order should match the written columns. Similar snapshots for a couple of the other classes would confirm that nothing changed beyond the identifier.